A welded I-section of S235 in pure bending, 524 × 200 with a 5 mm web and 12 mm flanges, comes out of the EC3 section classifier as class 4. Its web c/t of 100 lies between the Table 5.2 class 2 and class 3 limits for bending, so it should be class 3. Under-classing it wrongly forces effective-section design.

CalculateEc3SubSectionType takes α, the compressed part of an inner element under the plastic distribution. It uses that for the class 1 and 2 limits, which is correct. For the class 3 limit it derives the elastic stress ratio as ψ = 2α - 1. In bending alone α is 0.5, so this gives ψ = 0, which means a linear stress going from full compression down to zero. That would mean pure bending is treated as a largely compressed web. The class 3 limit then comes out around 62.7ε, below the class 2 limit of 41.5ε/α ≈ 83ε. So any web past class 2 drops straight to class 4.

The elastic ψ should come from the distribution with the same axial force and the compressed edge at yield, which is ψ = 4α - 3. That gives -1 in bending alone and 1 in compression alone, where α = 1 and the old formula also gives 1, so pure compression is unaffected. With ψ = -1 the class 3 limit for this web should be 124ε, probably through the ψ ≤ -1 branch, which I'll check. I'll fix the doc comment too.

The test uses the 524 × 200 section: with ε = 1, the web's 100 falls between 83ε and 124ε, and the flanges at 8.1 are within 9ε, so the section should be class 3.